The local variable that holds the exception detail text when exception messages are read into the diagnostic list is named "errorDiscription", which is misspelled. This makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

The loop over drTmp reads column 4, the Detail alias of exp.Annotation. It stores that value in a local called errorDiscription, using an empty string when the value is NULL. The variable then fills ErrorDetail on each new ExpMsgItem added to expList. The only problem is the misspelling. Anyone grepping for "description" misses this variable, and it looks sloppy next to names like errorTime and functionType.

I'm renaming it to errorDescription in both places it's used: the declaration and the ErrorDetail assignment. The variable is local, so nothing outside the method can refer to it, and the public property ErrorDetail stays as it is. I'm not changing the NULL handling or the column index, so the output is the same. The compiler will catch a missed usage. I don't think a new test is needed. Any existing check that a NULL Detail yields an empty ErrorDetail should still pass unchanged.